When an accounting report opens in the web report designer, its data is always labelled as a generic free-form report: data set "NewDataSet", member "Table1", class "XtraReportBosSerbestRapor". That happens whatever report mode is chosen. Layouts designed this way don't match the names each mode's real print gives its data, so they fail to bind when printed. The designer should name the data the way that mode's print does.

Right now ReportSession builds the ReportDataSnapshot from hard-coded names. The data set is "NewDataSet", the table and member are "Table1", and the report class is "XtraReportBosSerbestRapor". Every accounting mode gets these, even though each mode's print binds to its own data set and member. A layout saved from the designer therefore points at a member the printed report doesn't supply. I already resolve the mode from input.Filter.Mode elsewhere through ReportMode, which gives me a module and type. ReportDataCatalog.Mode(module, type) holds the print's DataSet, Member and ReportClass. Asking the catalogue, rather than keeping a second table of names here, keeps the designer and the print reading from a single source. The table I put in the snapshot must use the same Member name, because the table name and DataMember have to agree. The column inference from the first row stays as it is, and so does the handling of an empty layout.

The test should loop over AccountingVoucherService.ReportModes, open a session for each one, and read report-data.json. It should assert that DataSetName, DataMember and the first table's Name equal the catalogue's DataSet and Member. Other stores are also being changed so their table names and columns match the catalogue: the customer label, the detailed statement, the risk approval form and the cash receipt's TutarYazi column. Those renames are probably worth checking in the same test class.